The data-definition interface that schema classes implement has changed, and the CALTETIX emergency group schema class no longer fits it. The interface now calls the table member TableOrViewName and the field collection DataFields. It now requires GetMetaProperties and no longer declares Description or VisibleToUser. The class still binds to the old members, so the project will not build. It needs to satisfy the new contract while keeping its current public surface and behaviour, so existing callers are unaffected. It must also have the field enumeration it relies on available within the class.

Right now the class maps TableName, DBFields, Description and VisibleToUser onto IClsDataDefinition through Implements clauses. GetMetaProperties is an ordinary public function with no binding at all. Under the reshaped interface, all four of those clauses point at members that no longer exist and one interface member goes unimplemented. The same shift affects the other schema classes, such as SwitchSyncLog, SwitchClassOfService and the pickup group class, so I want this one handled the same way they are.

VB lets a member implement an interface member under a different name. So I keep the TableName and DBFields property names and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties would break any code that calls them directly on the concrete class, and that code still needs a look before I'd risk it. GetMetaProperties gets an Implements clause, and its body stays as it is: it adds TblName and "CALTETIXDevice" to ActionClass. Description and VisibleToUser lose their Implements clauses but stay public with unchanged return values, because something may still read them on the class itself.

GetFields and the relationship helper refer to Fields.GUID, Fields.CALTETIX_Emergency_Group_Name and others, so the class needs a nested Fields enum. I'll give it GUID, SwitchGUID, and the group name, number and caller-id members. Their ToString values become column names, so the spelling has to match exactly. I also need to confirm that no other partial or generated part of this class already declares Fields, or there will be a duplicate. A test should cast an instance to IClsDataDefinition and check several things: TableOrViewName equals TblName, DataFields returns the same cached collection on repeat access, and GetMetaProperties includes both action classes.